The precompile utilities component only serves the newer utilities interface. Callers that ask for the older interface, which the device-diagnosis generator and its composer helpers probably do, get nothing. Those callers need the object to answer the older interface too. It has to create a library-information object, say whether one project references another, and look up a variable by name in a signature, reporting which signature declares it.

At present PreCompileUtilities implements IPreCompileUtilities6 only, with methods such as VisitAllVariables and a helper that builds an EvaluationContext2 from the project holding the application. IPreCompileUtilities4 asks for three members: CreateBufferLibInfo, GetItemPathFromProjectRec and FindVar. Any caller casting to that interface fails today. The straightforward fix is to add it to the class declaration and implement the three members. Building a separate adapter would only spread the same utilities across two classes.

In this environment a project holds no library references. GetItemPathFromProjectRec can therefore only succeed when the project to look in is the very project looked for. It returns false when proToLookIn is null and leaves itemPath untouched. The interface only requires an IGetLibInformation from CreateBufferLibInfo, so an empty private class will do. FindVar uses the signature's name indexer. When the variable exists it reports that same signature as foundIn, otherwise null. I should check later whether the indexer searches base signatures; if it does, reporting the given signature could be wrong for inherited variables. I also need the LibManObject namespace for ILibManItem and IGetLibInformation. Tests should pin down a few things. GetItemPathFromProjectRec returns true only for the identical, non-null project, and FindVar returns null with a null foundIn for an unknown name. The object should also be castable to both interfaces.